Calls to Unity's Physics class from inside the Elnevel namespaces are written unqualified. This breaks the build, or silently picks the wrong member, once the project has its own name Physics. Every such call should target Unity's physics API explicitly, with no change in behaviour.

This file calls Physics.Raycast in two places. The decal spawn casts from 2cm above the surface back along the normal, up to 12m. HasSurfaceContact runs a 0.125 probe. Both rely on the `using UnityEngine` directive to resolve Physics. C# looks up a simple name in the enclosing namespaces, Elnevel.Rendering and then Elnevel, before it looks at the file-level using directives. So anything named Physics under Elnevel would win and these calls would stop compiling. That is probably the reason for the churn.

A file-level alias would not help, because it sits at the outermost scope and still loses to an Elnevel member. Renaming the project's own name is outside this job. Writing UnityEngine.Physics in full is unambiguous and keeps the arguments unchanged: offsets, distances, hitLayers, out hit. I need to do this everywhere. That includes the other Raycast sites, plus SphereCast, Linecast and sleepThreshold, which are easy to miss. Success means a clean compile with identical hit results, and decals still spawn at the same 2cm offset.